When the TIPO_VIS setting is 2 (fractional inches), every value typed into the measurement textbox is rejected with the "above maximum" message, even though range checking is not meant to apply in that mode. Valid fractional-inch entries should be accepted. Empty values or ranges should still be reported.

Right now the validation runs only when TIPO_VIS is not 2 and both checkMisura and checkRangeMisura are non-empty. Every other case falls into a bare else. That else shows the TEXTBOX_UPPER_MAX_VALUE message through MessageBoxZALREVIA. So in fractional-inch mode the user always gets the "above maximum" (-2) warning, even for a perfectly good value. The existing comment even describes this: TIPO_VIS 2 is lumped together with empty inputs. That is the bug. Skipping the range check for fractional inches should mean accepting the value, not reporting it as out of range.

I'll narrow the else to an else-if that fires only when checkMisura or checkRangeMisura is empty, and update the comment to match. I'm not adding a separate branch for TIPO_VIS 2. That still shows the message for a TIPO_VIS-2 entry whose value or range is empty, so that case keeps its warning. Any return value or textbox handling that follows this else probably also needs a look, so that the fractional case falls through as accepted.

Tests should check three things. With TIPO_VIS 2 and a non-empty value and range, no message appears and the value is accepted. An empty value or range outside mode 2 still shows TEXTBOX_UPPER_MAX_VALUE. Normal range checking is unchanged for the other modes.